The flag hit-test in the vertical-line case uses variable names that misdescribe what they hold: one called a "half width" is really a horizontal position stepping away from the flag's X origin, and the "next half width" is really a left/right step direction. This makes the test hard to read and to compare with the similar hit-test elsewhere. Rename them to say what they are, with no change in behaviour.

When AtVert is set, the code starts FlagHalfWidth at XFlag and walks it YPositions times, marking Inside when it equals XPos. Each step adds NextHalfWidth, which is -1 unless FLAGTYPE_RIGHT is set, in which case it is 1. So FlagHalfWidth is a moving horizontal coordinate and NextHalfWidth is a sign, not widths at all. The sibling hit-test is getting the same treatment (j becomes iHorzVal and k becomes iVertFlag, while i and iDir keep their names). So I'll rename these to HorzVal and HorzMult, which echoes that naming without copying its prefix style. The FLAGTYPE_BOTH second pass uses the same two variables and gets the same renames.

This is only a rename. Every comparison, loop bound and assignment stays the same, so YPositions, the XFlag start, and the -1/1 choice behave as before. In the BOTH pass this file resets HorzMult to -1, while the sibling resets iDir to 1. A rename shouldn't quietly change that, but it needs its own look. A test should pin down that Inside is unchanged for points on and just outside the walked span, in both the right and left orientations and with FLAGTYPE_BOTH set.